The ClientDiagGrid control exposes a refresh method and a context-menu event under opaque names, hdstata and hdstatb. Anyone wiring the grid into a form can't tell what these do. They should carry descriptive names that say they refresh the client list and request a row menu.

Today ClientDiagGrid has a public method hdstata. Its doc comment says it fetches the connected clients, updates the internal list and fires ClientsUpdated on changes. There is also a public event hdstatb of type ClientContextMenuArgs, which the grid raises with the row's HdReaderInfo and the DevExpress menu so the host can fill it. The names say nothing about either role. ClientsUpdated next to them shows the naming style the rest of the class follows. I'll rename them to UpdateClients and RequestClientMenu and keep their signatures and behaviour as they are. That includes the greyed reserved-license rows, which still reach the invocation with empty address and user fields.

This is a public-surface rename, so every caller has to follow. The hosting form subscribes to the event once and calls the refresh method at setup, on the timer tick, after save and in OnApply. All of those must switch names, and I should search the project for any other callers. A test should confirm the form still builds, still refreshes on each of those paths, and that right-clicking a row still fills the menu.